The shop button script that shows or hides the buy button, the next/item-b/item-c buttons and the price label is hard to read. Every time it turns an Image or Text on or off, it wraps the lookup in an explicit cast to Behaviour and qualifies the call with "this.". This happens in both branches of all eight item checks. The noise hides the one thing that differs between branches, which is the true/false values. Please clean these calls up so they read like ordinary Unity code, with no change to what the shop shows for owned or unowned items.

Right now, each time the update logic runs, it checks Controller.player_object against the values 1 through 8. For the matching item it looks at the ownership flag (player_object_01 through player_object_08). If the flag is 0, it enables this object's Image and the price Text, disables the Images on button_next, button_item_b and button_item_c, and writes the price using ToString("f0"). Otherwise it does the reverse. Each enabled assignment is written as a cast of the GetComponent result to Behaviour, and the buy button's own lookup is also prefixed with "this.". That gives sixteen near-identical five-line blocks, each full of parentheses.

The casts add nothing. Image and Text are UI graphics that, as far as I know, inherit the enabled property from Behaviour. So GetComponent<Image>().enabled and GetComponent<Text>().enabled resolve to the same property the cast reaches. The "this." qualifier is also redundant inside a MonoBehaviour, because GetComponent is an inherited instance method. My plan is to drop both and write each line as a plain component lookup followed by .enabled. The compiler will confirm the property resolves without the cast. If it did not, the build would fail instead of behaving differently.

The repetition points toward a bigger refactor. I could collapse the eight branches into one indexed lookup, or pull a helper that takes an "owned" boolean and sets all five flags. I am choosing not to do that here. Those changes would alter control flow and would need a decision on how the per-item fields on Controller are reached, which means looking at other code. That is a separate task. Keeping this to a mechanical simplification means every branch keeps its exact shape: the same conditions, the same order of assignments, the same true/false values, and the same price field per item. I will also keep the explanatory comments, including the note on the "f0" format and the one about the checks being separate ifs rather than else-if. They still describe the code accurately.

On edge cases, nothing changes in how missing components behave. If any of button_next, button_item_b, button_item_c or price lacks the expected component, GetComponent returns null. The old code cast that null to Behaviour and then threw when setting enabled. The new code throws at the same point. When player_object is outside 1 to 8, none of the branches run, and that also stays the same. The repeated GetComponent calls each frame are a possible cost, but caching them would be a behavioural and lifecycle change, so I am leaving it for another time.

No other files need to change. The casts were local to this script and nothing outside relies on them. I should still scan the project for sibling shop scripts written in the same cast-heavy style, because they would probably benefit from the same cleanup. That is a follow-up, though, not a requirement.

A test, or a quick play-mode check, should pin down that the visible state is unchanged. For each player_object value from 1 to 8, with the matching ownership flag at 0, the buy Image and price Text should be enabled, the three other button Images disabled, and the price text should equal the matching price formatted with "f0". With the flag non-zero, the enabled states should be exactly inverted. A value outside 1 to 8 should leave everything as it was.